The test helper that writes sample news only produces short fixed article texts ("內文i"). There is no way to create an article long enough to need scrolling. Tests need to put chosen extra text into an article so they can check that long articles show all their text and scroll within it.

Right now the News helper takes one flags string per entry. The first two characters are flags, and the second one picks a 320x200 picture. The text is always "內文" followed by the index, and the whole flags string goes into News.idx as the first field. If I put anything after the two flags, it would go into the index line and probably break how that line is parsed. It would not lengthen the text at all.

I'd rather not add a new parameter or overload. Each entry is already described by one string, so anything after the two flags can be appended to that entry's text. Only flags[i].Substring(0, 2) goes into the index. Existing callers pass exactly two characters, so Substring(2) is empty for them and their files stay the same. The text length written to the index still comes from text.Length, so it covers the extra characters. The offset still comes from the UTF-8 byte count. I'll update the doc comment to match. A test such as News("01", "01" + 400 of one character) can then check that the article text fits its label and pages down.